When highlighting a counterpart, the user may pick a Revit link instance and then press Esc at the second pick inside the link. Today that discards the whole selection and nothing is highlighted. Cancelling the inner pick should fall back to the link instance that was already picked.

When the picked element `el` is a `RevitLinkInstance`, the code asks for a second pick with `PickObject(ObjectType.LinkedElement, ...)` and assigns the result to `r`. If the user presses Esc, the exception handler posts a debug warning and sets `r` to null. The reference the user made in the first pick is lost, so the code that follows has nothing to work with, even though the user did choose the link instance. The cause is plain: the first pick lives only in `r`, and the catch block overwrites it with null.

I'll save `r` into a local `linkRef` before the second pick and restore it in the catch block instead of clearing it. I'll also update the comment so it describes the new behaviour. I prefer this to adding a separate flag, because the code that follows already consumes `r`. Whether that code handles a reference to a link instance, as opposed to an element inside the link, still needs a look. A successful second pick still replaces `r` as before. A test should check that Esc on the second pick leaves `r` equal to the original link instance reference and not null.